When a door number carries a device id that is not hexadecimal, such as "DOOR_1", door commands like OPENDOOR should refuse the request and report the usual failure result, "1". Today the device-id conversion throws instead of answering. In one of the two door-command paths it even runs before the tunnel check, so any unparseable id breaks the call. The other path only guards against an empty id, not a malformed one. Callers need a clean refusal for bad input rather than an exception escaping from the platform.

Both door-command methods get the device id from DahuaUtil.getDahuaDeviceId(DoorNo) and turn it into a ulong with Convert.ToUInt64(..., 16). In the first method this happens at declaration time, before the tunnel is checked, so a non-hex or overflowing id throws even when the tunnel would have sent us down the "1" path anyway. The second method checks that tunnel and the id string are not blank. It then converts the id twice, once for the device query and once for tunnelIdMappingSql, and either call throws on something like "DOOR". The cause is the same in both places: the conversion is assumed to succeed.

I'll declare a ulong deviceId in each method and fold ulong.TryParse with NumberStyles.HexNumber into the existing guard after the tunnel check. When parsing fails we skip the block, and result keeps its default of "1", which is the refusal the callers already expect. I could wrap the conversions in try/catch, but that adds a second failure path and keeps the duplicate conversion in the second method. Parsing once and reusing deviceId for both the did query and deviceId.ToString() in the mapping call is simpler. The blank-string check goes away because TryParse already returns false for empty or null input. One difference remains: Convert with base 16 accepts a "0x" prefix and TryParse does not. The ids here are probably built with ToString("X"), so I don't expect prefixed ids, but that is worth confirming against whatever DahuaUtil returns.

The test should send OPENDOOR with DoorNo "DOOR_1" and assert Result is "1". It sits beside the existing hex cases, which must keep returning "0" for a valid tunnel and "1" for door 6. That way a valid hex id still resolves the device, and only a malformed id is refused.